Two local variables in BattleLogic carry names that mislead the reader. The transform returned by the level-8 guide setup is called `idleStatus`, yet it is only used as the parent for the guide animation. The background-music track number is called `_index`, which says nothing about what it indexes. Both should be renamed to say what they hold, with no change to guide or music behaviour, so the guide and audio code is easier to maintain.

In the level-8 guide branch, `GuideViewManager.instance.StartGuildItemLevel8(selectObject)` returns a Transform that the code stores as `idleStatus`. Its only use here is as the last argument to `GuildLeve(8, "Prefabs/Guide/Guide_0_8_1", null, ...)`, which probably parents the spawned animation under it. The name suggests some idle state object, which it is not, so I'll call it `parent` to match how it is used.

In the music coroutine, `_index` is computed as `(levelID - 1) / 60`, forced to 1 when it equals 16, and then used twice. It builds the asset path "sound/Battle_BackgroundMusic_" + index, and after the bundle loads it builds the name "Battle_BackgroundMusic_" + index for `PlayMusicOnName`. The leading underscore looks like a field convention, not a local, and "index" alone is vague. `musicIndex` fits the existing comment about one track per 60 levels. I'm renaming rather than pulling the calculation into a helper, because the goal is readability without touching control flow.

Both names are locals, so nothing outside these methods should break. The risk is missing one occurrence. The music index appears in five places: the declaration, the condition, the reassignment to 1, the asset path and the play call. The last reference sits after the `yield` loop, so it's easy to overlook. A quick check should confirm that, for example, level 961 still yields track 1 and level 61 still yields track 1. The guide animation should still appear under the same transform. Behaviour should be identical, so existing play-through of level 8 and the music selection are enough to verify it.